When the last SKU of a Taobao item is being removed, the delete step can still be reported as failed even though the SKU is already gone on Taobao. The sync should count that case as a successful delete so the item's deletion state stays correct.

In the last-SKU branch the code first calls LastSkuUpdate. If that succeeds, it calls the general SkuDel helper with the skus list by ref, and Isdel takes that result. I want this step to send the prepared itemskudeleteReq straight through TaobaoClient.Instance.SyncClient.ItemSkuDeleteExecute, using the TBC2CLAZADASetting mall name, URL, app key, secret and session. The result then decides success. If Taobao answers with a SubErrMsg containing "您所传入的属性找不到对应的sku记录", the SKU no longer exists, which is what we wanted, so that also counts as success. SkuDel probably does extra list bookkeeping that doesn't fit once LastSkuUpdate has run, but I still need to confirm that.

I still need to check that itemskudeleteReq is built for this IID and these props, and that itemskudeleteResp is declared in scope. SubErrMsg could be null on some errors, so the Contains check needs a look. A test should cover three responses: a plain success, the "not found" sub-error, and any other error, which must leave Isdel false.